Several web-reporting problems sit together in the web access component. A play-session status can go out before the play session it belongs to has been registered, or tagged with the previous session's ID. On machines whose locale uses a decimal comma, hi-scores go to the server with a comma instead of a point. Player names with special characters break the update request. A failed name update is treated as if it had succeeded. When a hi-score save fails to parse, the user sees no useful reason. Reporting should be correct under any locale and in any order of requests.

Right now RegisterPlaySessionStatusCo waits in a loop on gameSessionID, polling once a second, and then sends its parameters. Nothing ties it to the play session it is reporting on. playSessionID starts at 0 by default, and RegisterPlaySession never clears it. So a status can go out carrying a stale or zero ID. I will start playSessionID at -1, reset it to -1 in RegisterPlaySession just before starting RegisterPlaySessionCo (still only when not a standalone server), and make the status coroutine wait on playSessionID < 0. Any status sent after a new registration then waits for that session's ID. A status already waiting for the old ID may pick up the new one. I accept that, because it reflects the current session.

The hi-score path formats with ToString("0.000") and parses back with Convert.ToSingle, both using the current culture. Under de-DE that gives "12,500", and the server expects a point. I will pass CultureInfo.InvariantCulture to both calls, so the round trip and the value sent both use a point. The player-data update has the same culture issue, because string.Format puts the colour floats into the URL. I will give it InvariantCulture too and escape playerName with Uri.EscapeDataString, since spaces, ampersands or other reserved characters would corrupt the query. The file will need System.Globalization, and Uri needs System. Both still need a check among the usings.

Two error paths are wrong. After the name update, the code reads request.data even when the request failed, and takes the substring after the last ";". On error that overwrites PlayerName with junk, so I will yield break when request.error is non-null. In the hi-score FormatException handler, SavingHiScoreFailed receives request.error. In that branch the request is probably not in error, just unparseable, so the error is likely null. I will pass request.data instead, because that is the server's actual message.

For tests, switching CurrentCulture to de-DE around a SaveHiScore call for a score of 12.5f should pin down that the server log contains "v=12.500". The status-ordering fix is harder to observe. A test that checks that no status request arrives before the play-session response would cover it. Name escaping could be tested with a name containing a space or an ampersand.